Deleting every address for a destination (domicilio fiscale, sede legale, residenza anagrafica) in the addresses window leaves its checkbox ticked, and the old address code stays set on the company record. Once its addresses are gone, the destination should show unchecked and save as cleared, so stale links aren't kept.

After the address window returns, each of the three blocks looks at rdsAnaz.Tables["ANAZUL"].Rows.Count to decide whether to tick ckDestdomf, ckDestsedel or ckDestresan and copy the address code into TABANAZ. Rows that were deleted in the child window are only marked Deleted. They stay in Rows until AcceptChanges runs, so the count stays above zero and the flag is set again. Calling AcceptChanges on close would make the deletions disappear from the table. I would rather not do that, because the pending changes are probably needed when saving ANAZUL. Select() with no filter returns only current rows and skips Deleted ones, so I switch the test to Select().Length > 0 and leave the row state alone. The corrispondenza block gets the same test, and the AcceptChanges in the child's OnFormClosing goes away.

Edge case: some rows are deleted and some remain. The check stays on, which is correct. A test should set up all four destinations, delete the address for each, and check that each checkbox clears. After saving, ANAZUL should be empty and none of the tb_ulDest* fields in TABANAZ should be non-zero.